The `sample` command of the spreadsheet tool writes a workbook with only a "GL Import" sheet. That lets me try the import commands, but not ExcelRefresh, because the workbook has no sheet holding an exported list. The sample workbook should also include an exported list, named "Customers", that still carries its query and title. Then ExcelRefresh can be tried end to end on a workbook the tool produced itself.

Right now `sample` starts Excel late-bound, fills one worksheet cell by cell from `aRows`, and saves the active workbook with `SaveAs` at the full path of the first argument. ExcelRefresh takes a sheet name. I am inferring that it finds the query behind an exported sheet in that sheet's custom properties. So to make a refreshable sheet I only have to add a worksheet to the active workbook, name it "Customers", and add two custom properties. One is "Query", holding a simple SELECT of CustomerNumber and CustomerName from ARCustomers. The other is "Title". I still need to check the exact property names ExcelRefresh reads and match them. I am not filling in any data rows, because a refresh should fill the sheet from the query.

I wrap the result of `Worksheets.Add` in a new DGLateBoundComObject, which follows how the code already uses the wrapper. This has to happen before `SaveAs` so the sheet is saved with the file. I also update the usage comment in the summary so it says the sample now has a "GL Import" sheet and a "Customers" list. A manual check covers it: run `sample`, then run ExcelRefresh with "Customers" on the new file. The check passes if the sheet fills from the database without an error about a missing query.